Playing out an interactive capture hands the renderer the wrong span. The capture's start is a time on the capture's clock, but the playout passes it as if it were a renderer frame number, so an image-sequence or disk render starts and stops at meaningless frames. The playout also loses the difference between when the capture was armed and when it really began. The span handed over should be in the renderer's own frames, prepared from the armed moment and captured from the real start, so playouts cover what was actually recorded.

Today the playout config sets CaptureStartedFrame straight from this.config.CaptureStarted and CaptureStoppedFrame as that value plus the ceiling of CapturedTime times fps. CaptureStarted is a reading of PerformanceTimerHard, the capture's clock, not a count of the renderer's frames. So RenderToDisk gets a start in the wrong units, and the stop inherits the error. There is also no prepare frame, even though the config carries both the armed time (CaptureStarted) and the real start (CaptureStartedReal).

I'll convert each clock time into a renderer frame by working backwards from now. I take Global.Renderer.ClusterFrameCounter, then subtract the elapsed time since the clock time (PerformanceTimerHard.GetElapsed) multiplied by the renderer's ClusterClock.FPS, rounded. I do this in a small static helper. The backward offset is clamped to the current frame so the subtraction can't wrap an unsigned value; a capture older than the renderer's history maps to frame zero. Anchoring on "now" is the only link between the two clocks the code offers, and rounding keeps single-frame jitter symmetric. PrepareStartedFrame comes from the armed time and CaptureStartedFrame from the real start. The stop frame is then the converted start plus the same ceiling of CapturedTime times fps as before. Note that this fps is the playout's custom rate, not the renderer clock's rate, so that part of the arithmetic is unchanged.

The config needs the new PrepareStartedFrame field, and RenderToDisk probably needs to accept and use it; I'll check that. A test should drive the Playout dialog against a test renderer with a short wait between arming and starting. At the renderer's 50 frames a second, a 0.1 s gap should show up as about 5 to 7 frames. The start should lie a plausible number of frames before the current counter. The stop should equal the start plus the ceiling of CapturedTime times FPS exactly.